The world map tests cover which popup opens for a spot, but not what the popup says, and not what happens on the map after the player wins a cluster's main spot. That leaves room for a regression where a popup shows the wrong name, player count, poker type, buy-in, lock explanation or region label, or where finishing the main spot fails to open the next region. I want tests on the two-cluster world that pin down the visible popup texts for each spot state. I also want tests that check the cluster unlock flow ends with the map ready for input again.

Today the tests boot into a world, click a spot and check which popup object is stored in MapCanvas._openedPopup, for example that a boat spot's popup refers to the right boat spot. Nothing reads the text the player actually sees. Nothing follows a match result through to the cluster unlock animation either. Boot.ToWorldWithTwoClusters already gives me named spots in two clusters: MIAMI is unlocked, ATLANTICCITY is locked behind a link, and SAOPAULO and RIODEJANEIRO sit in the second cluster. That is enough to cover both areas without new fixtures.

For the popups, I click each spot in turn and cast the opened popup to its concrete type: SpotInfoPopup, SpotLockedByLinkedInfoPopup or SpotLockedByClusterInfoPopup. I then compare the strings on its LanguageText parts. I add a small helper that reads the UnityEngine.UI.Text component off a LanguageText, so the assertions stay readable. Comparing the rendered text, instead of the localisation keys, checks the whole path from data to screen, including casing: "MIAMI" and "8 PLAYERS" are upper case, while "Atlantic City" is title case. Before reading the cluster popup I assert that SAOPAULO is in SpotState.LockedByCluster. If that fails, the cause is the setup and not the popup. The region label's colour should match ClusterManager's land colour for CLUSTER1, so I compare those directly.

For the unlock flow, I set MatchManager.Instance.LastResult to a win on ATLANTICCITY and call Boot.ReturnToWorld. I confirm RIODEJANEIRO is not yet unlocked, because the unlock must wait for the trophy overlay. Then I click the TrophyAnimationOverlay and run the engine loop for 15 frames. I probably need to check that 15 frames is enough for the cluster animation to finish.

After that, RIODEJANEIRO should be Unlocked, SAOPAULO should now be LockedByLinks and not fully open, and the CLUSTER2 spine's display text should read "REGION 2". WorldManager.UserInputLocked must be false again, since a stuck input lock is the nastiest way this flow can fail. Both tests also assert that no errors were logged, using CollectErrors as the existing tests do.